Two spots in this Windows Forms code trip static-analysis and compiler warnings. A local that only exists to force creation of a control's window handle has a meaningless name, and a parsed boolean is stored but never read. Clean these up so the warnings go away and the intent is clear, without changing behaviour.

Reading m_dummyControl.Handle forces the window handle to be created on the current thread, so that InvokeRequired and Invoke know which thread owns the control. The result goes into a local called issue1, a name that says nothing about what it holds. I'll rename it to handle. The read itself has to stay, because a bare property access can't be a statement in C#. So a discarded local is the simplest form the compiler accepts. The same pattern appears in another file, and I'll rename it there too for consistency.

In the comparison code, bool.Parse(newValue) is used only as a check: if it throws, the case-insensitive lowering is skipped. The valueBool variable is never read, which raises an unused-variable warning. Calling bool.Parse without assigning the result keeps the exception path exactly the same. Nothing here changes at runtime. A test should confirm that "True" and "true" still compare equal, and that non-boolean strings stay case-sensitive.